When the chart controller view is unloaded and then loaded again (for example, when its host tab or panel is hidden and shown), it comes back broken. It no longer reacts to changes in the active configuration. The chart selector shows a second copy of every chart entry. Added charts that were disposed on unload may still sit in the charts grid with their row definitions. The view should behave the same after any number of unload/reload cycles as it does on first load.

Right now `root_Unloaded` disposes the view. `Dispose` detaches both event handlers and disposes every control in `m_charts`, but it leaves those controls in `theChartsGrid` and does not clear `m_charts`. The comment on `root_Unloaded` even says that a reload after an unload runs without the config subscription. The `ActiveConfiguration_PropertyChanged` handler is detached in `Dispose`, and probably only ever attached in the constructor, so nothing re-attaches it. `root_Loaded` also adds a `ChartSelectorItem` for each chart in the active subject without clearing `theChartSelector.Items` first, so a second load duplicates the entries.

I'll make `root_Loaded` self-sufficient. It subscribes to `ActiveConfigProvider.Instance.PropertyChanged` at the very top, using the -= then += pattern so the handler is never attached twice, whether or not the constructor also attached it. I do this before the early return for "no subject" so config changes are still observed. It also clears the selector items before repopulating them. I could instead stop disposing on Unloaded, but that would leave the `ChartChanged` subscription alive, which the existing comment explicitly says must be removed there.

In `Dispose`, each disposed control is removed from the grid together with the last row definition, and `m_charts` is then cleared. This assumes each added chart owns one trailing row. The add path still needs a look to confirm that. I'll update both doc comments to match. A test should load, unload and reload the view, then check three things: a config property change reaches the handler exactly once, the selector count equals the subject's chart count, and no stale added-chart rows remain.